The DAC select sweep still treats about fifteen select methods as known gaps because the SQL functions and stored procedures they call were not written yet. Those methods are skipped, so nothing checks that their SQL and parameters match the routines the database now has. The routines exist now, so these methods should run in the sweep like all the others. The known-gap list should keep only the real problems: methods that need a table name or WHERE text from their caller, and the one whose SQL names a parameter it never adds.

The sweep class keeps a string array, KnownGaps, of "Assembly Class.Method: reason" entries. It probably uses it to skip or excuse select methods it cannot call on their own. Most entries give the same reason: the method calls a routine such as UF_ZaiPjGetYosanInfo, UF_ZaiShGetDenpyoShukei, UP_ZaiShGetShohizeiErrCheck or UP_ZaiShKamikiKazeiUriageKyuyoShiharaiShukei that was "not written yet". The rest are structural. SelectGenponInfo takes a table name from its caller, SelectInfoFw2SearchMotocho takes a WHERE condition from its caller, and ZaiKessanshoChukiShoGenponDac.SelectInfo names @ItemKbn without adding it.

The routines in db/routines.sql are now being written, with their own RoutineTests that drive them through the DACs on vouchers written with ZaiShiwakeDenpyoDac. So the "not written yet" reason is no longer true for those entries. Leaving them in the list would hide real mismatches, such as a DAC passing the wrong parameter count or reading a column a function does not return. Those errors are exactly what the sweep exists to catch. I will drop every routine-related entry: the Pj yosan and zandaka ones, ZaiShShohizeiCalcLogicDac's Get methods, and ZaiTransferLogicDac.GetKamikiKazeiUriageKyuyoShiharai. I will also drop ZaiFw2BumonKamokuZandakaDac.SelectInfoFw2BumonHaifuCalc. I'm assuming UF_ZaiFw2GetBumonHaifuCalc is among the new routines, and I need to check that before removing the entry. The three structural entries stay, because nothing about them has changed.

I could instead keep these methods out of the sweep and rely only on RoutineTests. I don't want that. RoutineTests check behaviour on chosen data, while the sweep checks that every select method can execute at all against the schema. The two cover different ground, and a routine added later should get the second check for free. Deleting KnownGaps outright is also wrong, since three genuine gaps remain.

There are a few edge cases. Once these entries go, the sweep calls each method with whatever default arguments it builds, probably around FromDate, 2026-04-01. A routine must tolerate an empty result, such as a client or month with no vouchers, without raising an error. If a routine divides by zero or assumes a row exists, the sweep will now fail, and that failure is correct. I also need to see whether the gap mechanism complains when a listed method starts passing. If it does, any entry I forget to remove will surface as a failure, which is helpful. I should confirm which routine each method calls and not rely on the gap text alone.

Afterwards the sweep should run every previously excused routine-backed method without error against a database built from schema.sql and routines.sql. Only the three structural methods should still be excused. If any of those routines is missing or takes different parameters, the sweep should fail on that method by name, not skip it quietly.